The time answer type is still an unfinished placeholder. Its constructor discards the value it is given, and both GetDisplayText and UnPack throw. Any form with a time question therefore fails as soon as the answer is shown, saved or used in a calculation. Time answers need to work like the other answer types. They should keep the value they are given, show it in the configured DisplayFormat in the user's culture, and return it for formulas and saving. The value has to be treated as a pure time of day, so time comparisons and arithmetic behave consistently.

Right now TimeData is a one-line stub. The constructor throws away its argument, Value is a plain auto-property, and GetDisplayText and UnPack are `throw null`. It also carries a long list of using directives it doesn't need. The sibling types are being filled in at the same time. DateData normalises to `.Date`, and DateTimeData keeps the DateTime and converts it to local time for display. TimeData needs the equivalent treatment, but its normalisation is different.

A time answer only means hour, minute, second and millisecond. If I kept whatever day the caller passed in, two equal times entered on different days would compare unequal. Formulas that read the value as minutes since midnight would then get nonsense. So I'll pin every value to DateUtils.IrrelevantDateTime's day and keep the Kind. The Value setter goes through the same helper, so a value assigned after construction gets the same treatment. The serializer already formats a TimeData as the clock time with the Kind forced to Unspecified, so I won't do any UTC conversion here. Converting would shift the entered clock time.

Display uses DisplayFormat when FormLoader has set it and falls back to "HH:mm". It formats with SharedUtils.CurrentCulture, matching the other types. UnPack returns the stored DateTime. Tests should check three things. The constructor and the setter both drop the original date and keep the time and Kind. The display falls back correctly when DisplayFormat is null. Serialization round-trips through the parser without shifting the time.